The solution-update code repeats work it has already done. It looks up the same mapped inventory object twice for each plan part, and it fetches a solution's platform information flows a second time just before locking them for update. This should be tidied so each value is obtained once, with unchanged behaviour.

For each component reference, the loop first reads aHash[compRef] into compMapped to work out keptRef. Then, in the branch where keptRef is not yet in solRefArr, it reads the same hash entry again into compSol. The two values are always identical. I'll keep a single lookup named compSol, since that name is what the linking branch already uses, and let both the kept-reference decision and the ConsistsOf relation use it. Renaming in that direction touches the fewest lines, and nothing else changes.

Further down, after solRefArr is locked with GetInstancesForUpdate, invRefArr is reassigned from StandardPlatformManager.GetPlatformInformationFlows for sol.Reference. This is another trip to the platform manager, probably repeating a fetch made earlier in the method. I still need to confirm that invRefArr is assigned before this point for the same solution, and that nothing in between changes which flows it should contain. If so, I can drop the reassignment and the Count check can use the existing array. A test should pin down two things for a solution that has information flows: the same inventory instances are locked for update, and ConsistsOf relations are still created for both mapped and unmapped parts.